When a firmware hex file has a corrupt record past the first page, the download does not report the failure as a programming error. Instead it takes the path meant for normal completion. The user should be shown "Error encountered during programming", so that a bad file never looks like a finished download.

In the download loop, once a block turns out not to be completely blank, the code checks ERRSTRING. If that is non-empty, it currently jumps to avpend. The name suggests that label is the normal end of programming, so a parse or checksum error in a record after the first page probably ends quietly and is never reported as a failure. The fix is to send that branch to avperr instead, which is presumably the existing programming-error exit. A new message or a separate label is not needed. I still need to confirm that avperr is what shows "Error encountered during programming" and that it leaves the comms form in a sane state.

The test needs a file that spans more than one page. I use blocks at address 0 and at &H150, then corrupt the checksum byte of the record starting at :100160 by incrementing it modulo &HFF+1. It should assert that the UI shows exactly that one error message and nothing else.